On the premium companion collection, tapping the premium button while the collection is already open loads it again, and the "Obtained:" label then counts the same held companions a second time. With one Fairy held it should still read "Obtained: 1", however often the collection is reloaded.

The load routine starts by clearing companionNameDescendingOrder, companionStarDescendingOrder and companionStageDescendingOrder before it fills them again. It never resets totalCompanionObtainedCount, though. The current comment says the count "only grows" and relies on a separate ResetTotalCompObtained to zero it. When OnPremiumButtonClick runs the load a second time without that reset, the count probably keeps its old value and gets added to again. The label then shows a doubled figure.

I could make every caller remember to reset first, but that is exactly the step that gets missed. Instead I will set totalCompanionObtainedCount to zero alongside the list clears, so each load counts from scratch, in step with the lists it rebuilds. The comment next to the label needs to say the count is rebuilt on each load. Whatever still calls ResetTotalCompObtained probably becomes redundant but harmless, and that needs a look. A test should load a lobby holding one Fairy and open the premium panel. It should wait for the name list to hold one entry, click the premium button, and then assert that totalCompObtained reads "Obtained: 1".